The updater records check-update and download failures as bare integers. A reader has to look up a comment to learn that 2 means no server URL, 4 an unreadable stream, 5 an already pending update, 1 an unexpected error, and, in the download code, that 3 and 6 are MD5 and SHA256 checksum failures. Those codes should read as named outcomes wherever they are set, while keeping the same numeric values, so anything that reads or reports them behaves exactly as before.

Today `_checkUpdateErrorCode` in the check-update path gets literal integers. It is 2 when the update server URL is empty, 4 when the response stream is null, 5 when the pending install version already matches the update list, 0 just before downloads are queued, and 1 in the catch-all. The downloader does the same with `m_errorCode`: 0 on success, 3 and 6 for MD5 and SHA256 checksum mismatches, and 1 for exceptions, including the one in `GetFileInfoWithRanges`. The only key to these numbers is a comment.

I will introduce two enums, `CheckUpdateErrorCode` and `CheckDownloadErrorCode`, and assign their members instead of the literals. I keep them separate rather than sharing one type because the two code sets mean different things and overlap only on 0 and 1. An enum is better than a set of int constants because it lets the field's type describe itself. Each member must carry exactly its current value (Success 0, UnknownException 1, UpdateServerUrlIsEmpty 2, CannotReadStream 4, PendingSwitch 5; MD5ChecksumFailed 3, SHA256ChecksumFailed 6) so that callers comparing against numbers keep working.

Changing the field types has knock-on effects that I still need to check. The comment says the HTTP status of a WebException is also stored in `_checkUpdateErrorCode`. That assignment will probably need an explicit cast, and the enum must tolerate values outside its named members. Any property or event args exposing these codes as int will need a cast as well, or a deliberate type change. A test should assert that each named member keeps its numeric value, and that a WebException status still comes through unchanged.